In the test scene builder, the two-player scene is assembled so that the event controllers sit on the game field before either player's interface exists. The interfaces therefore start after eventController2P, which sends them messages, so those messages reach interfaces that have not initialised yet. Two-player flows such as starting a game, opening the pause popup and returning to the title should behave as they do in the real game. Each player's interfaceController needs to start before eventController2P begins talking to it.

Right now twoPlayers creates the gameField and adds eventController, eventController2P and interfaceData2P. Only then does it build the board and call playerSide for each player. That is what adds each side's interfaceController. The builder probably starts components in the order they are created, so eventController2P starts first. Anything it sends to interfaceController1P or interfaceController2P then lands on objects whose own Start has not run. The fix is to build the board and both player sides first, and only then add the controllers to the field. I want a comment there stating why, because the ordering is easy to break again.

Moving the sides earlier causes one problem. playerSide takes the eventController2P so that the pause button's callback can call showPausePopup(is1P), but that component does not exist yet when the sides are built. I can drop that parameter and look up eventController2P on the field inside the callback. The lookup happens on click, after the controller has been added. The field is already passed in, so no new parameter is needed. Assigning interface1P and interface2P from the sides I already hold keeps the rest of the setup the same, and the popupMask lookup still follows board. I should check that nothing else in board or playerSide expects the event controllers to exist while they run.

A test should drive a real two-player flow end to end: click 2P, wait, finish a game, press 1p/pauseButtonOn, choose title, and check that the scene returns to index 1. The title tests cover this sequence, and it only works if the pause callback finds the controller and the interfaces started in the right order.